The navigation panel keeps its strip of navigation buttons in a member called m_bookmarkControl and exposes it as BookmarkControl. That name is misleading: the ViewOptions control holds both the bookmark button and the thumbnail button, and it is what stays visible when the panel is collapsed. Anyone reading the panel code, or the tests that click the thumbnail button through BookmarkControl, is led to think it is bookmark-specific. Please rename it so the name says what it is, the strip of navigation icons, with no change in behaviour, and update every caller.

Today the panel builds one ViewOptions instance in its setup code from the resource manager. It wires both its BookmarkButton and its ThumbnailButton Click events to NavigationIcon_Click and adds it to Controls. It stores that instance in m_bookmarkControl. The same field is passed into the ThumbnailPanel constructor. RedrawNavigationIcons uses it to toggle visibility based on m_bShowNavigationIconsOnExpand and m_bExpanded. The expand/collapse logic uses its Width to size the panel: the collapsed width is exactly that width, and the larger expanded width is the larger of m_ExpandWindowWidth and the thumbnail width plus it plus 40. ReDrawPanels docks it left or right according to RightToLeft. The internal property BookmarkControl simply returns the field.

The problem is naming only. The method that manages it is already called RedrawNavigationIcons, the click handler is NavigationIcon_Click, and the flag is m_bShowNavigationIconsOnExpand. So the code itself already thinks of this control as "the navigation icons", and only the field and property lag behind with a bookmark-specific name. I'll follow the surrounding vocabulary and call them m_navigationIcons and NavigationIcons rather than invent something new. Naming after the type, something like ViewOptions, would be vaguer. Calling it a toolbar would add a third term for the same thing.

I considered leaving BookmarkControl as an alias forwarding to the new property. It is internal, though, so its callers sit in this assembly or in assemblies granted access to internals, like the test project. Changing them directly is cleaner than keeping a stale name around. Because the member is internal, no public API changes for library users.

Every use of the field moves to the new name: the constructor call for ThumbnailPanel, the event wiring, the Controls.Add, the visibility toggle, both width calculations and the docking line. I have to be careful not to touch anything that is genuinely bookmark-specific. ViewOptions.BookmarkButton really is the bookmark button and keeps its name, as does ThumbnailButton. The ThumbnailPanel constructor parameter probably has its own name for this control; it still needs a look, but renaming it is optional. I should also search the rest of the project for BookmarkControl or m_bookmarkControl. Reflection-based access by string would not be caught by the compiler, and the tests do use a Field helper with string names for other members, so that is worth checking.

On the test side, NavigationPanelTests reaches the control through panel.BookmarkControl in a few places. These are the thumbnail click test, the enlarge/reduce test, and the restore test that asserts the collapsed panel width equals the icon strip width and then clicks the bookmark button to re-expand. Those become panel.NavigationIcons with identical assertions.

No new test is needed, since behaviour is unchanged. The existing tests already pin down what matters. Clicking the thumbnail button through the renamed property shows the PageThumbnail pane. After restore the frame is hidden and the panel width equals NavigationIcons.Width. Clicking BookmarkButton brings the frame back at its previous width. If they compile and pass unchanged apart from the accessor name, the rename is complete.